ExceptionBox breaks when it is handed a SOAP fault that carries no Detail element: instead of showing the fault, it throws while building its message. Such faults should appear with their message text alone. The dialog and its measuring graphics should also be released after use, not left hanging.

Right now ExceptionBox treats every SoapException as if it has a Detail node. It appends ":Details: " plus Detail.InnerXml to the message. A SoapException built only from a message and a fault code probably has a null Detail, so reading InnerXml throws a NullReferenceException while the box is being built. The user then sees a crash where there should be an error report. I'm adding a null check on Detail to the SoapException branch. A fault without detail then falls through to the plain message. I'm updating the comment to match. That fallthrough also reaches the WebException test, which doesn't matter, since a SoapException isn't a WebException.

While I'm in here, I'll release two things. Show() should dispose the box after ShowDialog returns, since a modal form isn't disposed on close. The Graphics from CreateGraphics should be disposed once MeasureString has run. The test should show a SoapException("No detail", ServerFaultCode) and assert that labelMessage reads exactly "No detail".